The main menu tests do not cover the mega challenge set or the refresh button. Nothing checks that the mega set stays locked until enough normal sets are won, that winning it pays the daily bonus and then the smaller amount once the day's bonuses are used up, or that spending a refresher replaces both the normal and the mega set. These flows touch save data and menu text, so a regression there would go unnoticed. I want menu tests that play through these flows and check both the saved data and what the menu displays.

The menu tests already drive real play sessions through a Play object. They click buttons by label, wait, and read on-screen text by object name through Text. EatSet and EatAll already set up and win a set of the Eat microgame. The boss game has its own tests, where Drive steers the car to a win or a crash and StartBoss sets up a mega set. Both are private to that test class. I want to reuse Drive to win the boss from the menu flow, so both helpers become internal. Rewriting the car-steering logic in a second place is not worth it.

For the unlock test, I add a small helper that wins one normal set. It sets up the set with EatSet(1, 3), starts it from a given button, eats everything, waits through the results and clicks Continue. First I click Mega and check that MegaChallengeLockedPopup is active. Three wins should bring ChallengeSetsUntilUnlock to 0, and the menu should show 50 as the bonus. The generated mega set is not predictable. I replace it with a known set: three lives, one Eat game with no event, and the single unlocked mega game as the boss. That way Drive knows what it is steering. Clicking Mega should then leave the locked popup inactive. After the boss win, MegaBonusCoinsCount should read 50 and MegaBonusesCollectedToday should be 1. Once three bonuses are collected, the menu amount should drop to 10. Setting MegaBonusResetDateUTC to today's UTC date should bring the count back to 0. That last check pins whatever clearing the property does when the date is assigned, so I need to confirm that behaviour in the save data before relying on it.

The scene builder currently names the menu's bonus text "MegaBonusCoins". That is close to the results screen's "MegaBonusCoinsCount", and name lookups in Text could probably hit the wrong object. I rename the menu text to "MegaBonusAmount" so the two reads are clearly different.

The refresh test gives the player one refresher and keeps the current normal and mega sets. It then clicks Refresh. The refresher count should go to 0 and ChallengeRefreshersUsed to 1. The mega set should be a different instance. The normal set's StartingMicrogameCount should differ from the old one, which assumes a refresh always changes the count. I still need to check in ChallengeManager.RefreshChallengeSets that this holds, or the test will be flaky. Finally, the "Start Challenge Set Games" text should show the new count, which ties the saved data to what the menu displays.